Sector configs can carry a field environment, but the sector config validator never checks it. A bad environment value is only caught later, or not at all. Validation should reject such a config with a clear message, and a config with no environment should still pass.

Today the sector validator checks the name with RequireNonBlank and then moves on to stations, which need the whole config. It never looks at sector.Environment. The field runtime already has its own validation that throws FieldValidationException. I'd rather call that than copy its rules here, so the two can't drift apart. The validator runs in two modes. When result.CheckNumbers is set, I run the full Validate against the legacy base environment. Otherwise I run only ValidateStructure, which matches how blank text is checked in both modes while numeric checks are skipped. I catch the exception and turn its message into a Fail on the result, so the validator keeps collecting errors instead of throwing.

The environment is refused as a whole. A null environment means no fields, and I'm assuming Validate and ValidateStructure accept null; that needs a look. The new using for the Fields namespace goes in too. Tests should check four things: a null environment passes, an invalid value produces exactly one failure carrying the exception's message, a numeric-only error is skipped when CheckNumbers is off, and a structural error is caught in both modes.